On the strip chart screen, Marker Zoom greys itself out once the time axis reaches its finest scale. After the user presses Zoom Out to return to a coarser scale, Marker Zoom should become available again. Otherwise the user cannot zoom back in without leaving the menu. The behaviour should be covered by a regression test.

The strip chart's Marker Zoom softkey is disabled when XScalePerDiv is at its finest setting. In the Marker Function menu, the test sets XScalePerDiv to 10 and presses Marker Zoom twice, and the second press must be accepted. That should leave the key at the finest scale and disabled. Zoom Out then coarsens the scale, and the same Marker Zoom key object should report Enabled again. I expect the fix belongs where the key's enabled state is computed. It probably recomputes only on the Marker Zoom press, not on Zoom Out or on scale changes, so that code still needs a look. Recomputing from the current scale whenever the scale parameter changes is more robust than toggling the state inside each key handler.

The test reuses the ISoftKeyInfo it already holds rather than fetching the key again. That way it checks that the visible key's state updates in place. It asserts that the key is disabled before Zoom Out and enabled after it, and that each soft-key press is accepted.